The new home screen does nothing when used. Tapping an app on a shelf only writes a debug log line. The menu's other entries do nothing either: news, help, settings, Kate, invite, management team, executive committee, account issues and banners. Each should take the user to its destination. Items of an app group that has its own section should open that section on the item's tab, and everything else should open its web page. The home screen should also stay current: load the banner and account issues when it appears, pick up shelf reordering done elsewhere, and handle a forced logout.

Right now HomeActivityV5 is a plain FragmentActivity. Its OnAppItemClick only logs the item's label, falling back from CustomHeaderName to CustomName to Name. It implements only AppShelfItemFragment's listener. The menu fragment's callbacks for news, help, settings, the web shortcuts, issues and banners therefore have nowhere to land. It also has none of the hub plumbing or navigation helpers the other screens use. The simplest way to get those is to derive from BaseActivityV2, as HybridActivityNoSwipe and the new PocketCalendar and Edibles activities do. I will also implement MenuBodyFragment.OnFragmentInteractionListener. I assume BaseActivityV2 supplies hub and hybridGoTo, but that still needs a check.

For app items I rely on how ids are laid out. The thousands block identifies the app group (AppItemType), and the remainder is the tab within it, so x001 to x003 mean tabs 1 to 3. I will add a static map from AppItemType to ViewingTypeOf for the groups that have a real section: Calendar, DigitalDelivery to DigitalDeliveryV2, Edibles, GettingStarted to PocketCalendar, People to Prospects, IdeaCenter, InfoCenter to WebTraining, MyBusiness and LocalFunctions. When the group is in the map, I call hybridGoTo with id % 1000 and the section. Otherwise I open Utils.HYBRID_WEB plus the item's RelativePath. A lookup table beats a switch here because the mapping is pure data and easy to extend. Casting id / 1000 * 1000 back to AppItemType only works if the enum values are exact multiples of 1000, which I should confirm.

For pages, OpenPage resets Current_IsViewingV2 to Home with tab 0 before starting HybridActivityNoSwipe with a redirectTo extra. That activity now sends itself to a native screen only when redirectTo is null. It also hides its action bar title for redirects and reads ViewingTypeOf to pick a tab bar, so stale viewing state would show the wrong tabs. Kate, invite, management team and executive committee are fixed paths under HYBRID_WEB. Issues go to APP_PROFILE_WEB's issues page. A banner opens its Data.Link only when that link is non-null; a banner without data is ignored rather than crashing. News, help and settings go through hybridGoTo with tab 0.

For lifecycle, I subscribe in OnStart and unsubscribe in OnStop for two messages. ViewingTypeOfMaster lets other screens request navigation. LogoutMessage clears IBO and password, publishes a null LoginSettings, and starts LoginActivity with ClearTop and NewTask plus the message, then finishes. Logout runs through RunOnUiThread because the message may arrive on a background thread. In OnResume I publish LoadBannerMessage and LoadAccountIssuesMessage, but posted to the main looper. The menu fragment is committed in OnCreate and subscribes only once it starts, so a synchronous publish could fire before anyone listens. OnRestart posts ReloadAppShelvesData for a similar reason: while we were stopped, the settings screen may have reordered shelves and the fragment wasn't listening.

Elsewhere, HybridActivityNoSwipe needs its native redirect table and tab bars, PocketCalendar and Edibles need their own activities, and the message types need to exist. I should also check that BaseActivityV2's OnCreate doesn't clash with the existing setup here, such as mainContentContainer or the content view.

Tests should pin down several things. An id like GettingStarted + 2 should reach hybridGoTo(2, PocketCalendar). An id outside the mapped groups should open HYBRID_WEB plus its RelativePath. A banner with a null link should do nothing. OpenPage should reset the viewing state to Home and tab 0. The banner and issue loads should arrive after the fragment subscribes, and navigation messages should stop reaching the activity once it is stopped.